In the detailed amount entry, French users who type a decimal comma get a wrong value. "1 234,5" is saved as 12345 instead of 1234.5, which silently inflates amounts by an order of magnitude or more. When the tax form language is French, a comma should be read as the decimal separator. Input like "1,234.5" should still mean 1234.5, and spaces should still be accepted as grouping.

Right now the amount text is trimmed, and every comma and space is stripped before `double.TryParse` runs with the current culture. So any comma is treated as a thousands separator. That is wrong for French input, where the comma marks decimals. The result also depends on the machine's culture, which makes it unpredictable. I'll keep removing spaces. When `TaxApplication.taxFormLanguage` is French and the text has no period, I'll turn commas into periods. Any commas still left are then removed as grouping, and the text is parsed with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a period always means the decimal point.

Checking for a period keeps mixed input like "1,234.5" working in French. An edge case is "1,234" in French: it will now read as 1.234, which the "#.##" format rounds to two decimals. Values with several commas and no period will come out as "1.234.5" and fail to parse. Tests should cover "1 234,5" in French giving 1234.5, "1,234.5" in both languages, and "1,234" in English giving 1234. I probably also need to check that the formatted `{val:#.##}` output uses the expected decimal symbol for the current culture.